On the level-select screen, cycling through the levels with the arrows can leave two platforms visible in the same slot, because some platforms never leave the view when their level has no place next to the selected one. Separately, swiping after tapping Play cancels the tap, but if the fade to the loading screen has already begun, the loading screen and "now loading" label stay up. Platforms should never overlap, and a swipe should fully take back a fade in progress so the menu stays usable.

In PlatformMoverScript, each platform is lifted to y 100 only for one specific case. Level_01 is lifted when x is below -5 and level 3 is selected. Level_03 is lifted when x is below -5 and level 2 is selected. Level_04 is lifted when x is above 5 and level 1 is selected. The comment admits that level 4 has no move for selection 2, so it stays wherever it was. But while level 4 is selected, levels 1 and 3 have no slot, and while level 2 is selected, level 4 has none. So they can sit where another platform slides in. I'll extend each lift condition with an unconditional "or LevelSelected is 4" for levels 1 and 3, and "or LevelSelected is 2" for level 4. Because && binds tighter than ||, that extra case ignores position, which is what I want. I'll also update the comments.

In PlayButtonScript, the swipe branch runs when SwipeWait is above 5 and Swiping is true. It only clears Tapped and SwipeWait, so FadeIn and the LoadingScreen and NowLoading objects stay as they were. I'll reset FadeIn to 0 and deactivate both objects there, rather than blocking swipes once the fade starts, since the existing comment says a swipe after the delay cancels the tap. The Time.timeScale of 1.3 set earlier in that block probably deserves a look too.

The test walks the arrows N N N P P P P N. After each step it checks that the platforms below y 50 have distinct rounded x values. It then taps Play, sees the loading screen appear, swipes, and checks that both overlays are gone. It also checks that an arrow click leaves LevelSelected at 1, that the scene is still "Main Menu", and that no errors were logged.